The camera in the building view behaves badly in a few cases. Dragging left or upward moves without any cap on speed, so a fast swipe makes the view jump, while dragging right or downward is capped. The POI button also shows at every zoom level, even where points of interest make no sense. After restoring a saved camera position, the vertical tilt does not come back. Movement should feel the same in both directions, the POI button should appear only at the first zoom level, and restoring a saved view should restore the tilt too.

Today the wanted speeds in the mouse-drag path are worked out with Mathf.Min of the scaled mouse delta and the zoom's m_fHorizontalSpeed or m_fVerticalSpeed. That gives an upper bound only. A positive delta is capped, but a large negative delta goes through as is, so dragging one way is unbounded. I'll switch both axes to Mathf.Clamp between the negative and positive speed, so the limit matches in both directions. I am making the same change in AppartmentBrowser's drag handling, so both viewers feel alike. This still assumes the speeds in m_aZooms are non-negative, which I should check. Clamp with a min above the max would give odd results.

In the zoom-change branch, poiButt is switched on with no condition. I'll make its active state depend on whether _eNewZoom equals ZOOM_VALUE.ZOOM1, so it hides at deeper zooms. Alongside this, MapPoiDot now checks its own enabled flag before opening its POI, so disabled dots stop reacting to clicks.

The restore path copies back the projected position and m_fLeanValue, then clears m_bIsSaved. It never resets m_fCurVerticalRotation, so the tilt from before the save is lost. I'll assign it from m_fSavecCurVerticalRotation. The name looks like a typo, but I still need to confirm that field exists and is written wherever the save happens. Tests should cover three things: a large negative drag delta gives exactly the negative speed limit, the POI button is active only at ZOOM1, and a save followed by a restore brings the vertical rotation back.